The test classes for the stamping service each carry their own private copy of two small helpers. One reads a named field out of a service answer. The other calls TimbraDocumento with a base64-encoded TXT. The validation, stamping and cancellation tests each redefine them, with slightly different signatures (some take a user, some don't). Any change to how a document is stamped or how a field is read has to be made in several places. I want one shared way to stamp a TXT and read an answer field, available to every test class, so the copies go away and the tests stay as readable as they are now.

Right now ValidarTests has a private Campo that reads an element in the Servicio.Modelos namespace as a string, plus a private Timbra(txt) that calls servicio.Llama("TimbraDocumento", ...) with Servicio.Usuario, Servicio.Password and the TXT encoded as UTF-8 then base64. TimbrarTests has the same Campo, but its Timbra takes the user as the first argument so it can test bad credentials and the no-records case. CancelarTests has Campo again, and its own Timbra(total) builds the invoice text and then repeats the whole Llama call inline. That makes three copies of Campo and three copies of the TimbraDocumento call, which drift apart in signature.

The natural home is the Servicio fixture, which every test class already receives through its constructor. It already owns Llama, Modelos, Usuario and Password. Timbra needs the running service, so it becomes an instance method taking the txt first and an optional usuario that defaults to the Usuario constant. Most callers are then just servicio.Timbra(txt), and TimbrarTests passes "otro" or "u" as the second argument. Campo needs no state, so I make it static. Each test file adds `using static TimbradoWS.Tests.Servicio;` so existing calls like Campo(res, "UUID") keep compiling unchanged. That keeps the diff in the tests small and the assertions just as easy to read. A base class is another option, but the tests already lean on the fixture injection pattern, and a static import avoids a new inheritance layer.

Defaulting usuario only works because Usuario is a compile-time constant. I should make sure it is a const and not a static readonly field. Otherwise the default parameter won't compile, and I'd need an overload instead. Swapping the argument order in TimbrarTests matters: the old calls put the user first, so each call site has to be rewritten carefully with txt first, or the user string would be sent as the document. CancelarTests keeps its own Timbra(string total) because it does more than the shared one: it substitutes the total into factura.txt. Inside the class it shadows nothing problematic, since the shared one is reached through servicio. After the change, using directives like System.Text may no longer be needed in some files. That is harmless, but worth a glance.

In ValidarTests itself the edits are mechanical. Drop the two private helpers, add the static using, and turn every bare Timbra(...) into servicio.Timbra(...). That covers the certified-XML check, the blacklisted issuer, the altered total, and the consignee without IMMEX. The local Valida helper stays, since it is specific to validation.

No new test is required, because this is a refactor of test scaffolding. The existing suites are the check. They should all still pass with identical behaviour: wrong credentials still answer 300, the no-records text still answers 100, and stamped UUIDs still flow into validation and cancellation. If any of them changes outcome, the argument order or the encoding in the shared Timbra is the first place to look.